Every data-access class builds the @Auth_User_ID parameter with a ternary that carries scattered, inconsistent (int?) casts: on one branch, the other, or both. The expression should be one clean, uniform form everywhere, with the same value bound for admin and caller.

Right now the @Auth_User_ID parameter picks CDAUser.GetAdminUserID() when the action's IgnoreUserPermission is set, and AuthUserID otherwise. Each class wraps one branch, the other, or both in (int?). C# already converts int implicitly to int? inside a conditional. So one nullable operand is enough to make the whole expression int?. The casts change nothing and only make the copies look different. I'll drop them all and leave the plain ternary. I won't pick one canonical cast, because that would keep the noise. One comment claims the nullable cast lets both branches share one type, and that text probably needs rewording.

The result type follows from the operand types, which still need a look. If either CDAUser.GetAdminUserID() or AuthUserID is int?, the result stays int?. If both are int, the boxed value is a plain int. CreateParameter's null handling needs a check too. A test should pin down the bound @Auth_User_ID value with IgnoreUserPermission true and false.